Some characters, such as the maid and the sleeping butler, cannot be referred to by the player because they have no words attached, even though their classes now declare them. Saves from older game versions that know these actors under other ids fail to restore them. Arrays kept in an object's state also break once a save has been loaded. All three should simply work.

Today AddActor only puts the actor into Items and into AllGameObjects under its InternalId. It never sets Words, so the [Words("maid")] and [Words("sleeping,butler")] declarations have no effect. Older saves look actors up by ids the game no longer uses, so the lookup fails. I will add an overload of AddActor. It calls the existing one, then parses the attribute text with DSL.ParseNounsAndAdjectives via WordsAttribute.GetWords. It also registers the actor in AllGameObjects under each previous id. Aliasing the dictionary is simpler than renaming entries or keeping a separate migration table. I use indexer assignment rather than Add, so a previous id that matches an existing key overwrites it instead of throwing. I still need to check whether anything that walks AllGameObjects, saving in particular, would now handle the same actor more than once.

Separately, ObjectState values read back from a save arrive as a JArray, so a plain (T[]) cast fails after a load. The new accessor converts a JArray with ToObject and casts otherwise. ReplaceItem and Cup now call AddContent with no extra arguments. Its signature probably changes elsewhere, so every caller needs a check. Tests should cover finding an actor by an old id, parsing its nouns and adjectives, and an array in object state surviving a save round trip.